When a message's array count prefix is corrupt, negative or far larger than the bytes actually left, deserialization still tries to size the array from it. It should reject the message cleanly before allocating. This matters across every length-prefixed array read, including these data collection records.

Right now the record count comes straight from reader.ReadInt32() and goes into SerializationHelper.CreateArray<DataCollectionRecord>, which pre-creates every record before the loop reads any fields. Nothing checks the count against the message. A negative value probably fails in some unrelated way. A huge value builds millions of DataCollectionRecord objects before the reader reaches the end of the data. The same pattern repeats in the other request and response readers: byte arrays, uint command words, nested timer records and card commands.

Rather than adding an ad hoc check at each site, I'll route every count through one helper, SerializationHelper.ReadArrayLength(reader, elementSize). It reads the prefix and validates it against the remaining stream, using a minimum byte size per element: 4 for uint arrays and 1 for bytes and composite records. Each record is really 4 + 2 + 2 bytes, so 1 is a loose bound, but it is still correct. A zero count must remain valid so the loop is simply skipped. The helper still needs writing, and the remaining files need the same edit.

Tests should cover two things. Negative and oversized prefixes should produce the normal deserialization failure. Zero and exact-fit counts should still round-trip.